Copying a link as HTML to the clipboard breaks when the URL or link text contains non-ASCII characters such as umlauts. Target applications cut off or garble the fragment. The CF_HTML header offsets need to be correct for any text. Separately, when one dropped or pasted file cannot be saved, all remaining files are silently skipped. The others should still be processed, and the failure should be logged.

The CF_HTML header expects EndHTML and EndFragment as byte offsets. The code fills them from htmlBuf.Length, which counts UTF-16 chars. Any non-ASCII character in the URL or in the link text makes the offsets too small. The URL is inserted unencoded, and HttpUtility.HtmlEncode probably leaves many non-ASCII characters as they are. I will compute both values with Encoding.UTF8.GetByteCount over the buffer. StartHTML and StartFragment can stay char-based because everything before the anchor is ASCII, so char and byte counts match there. Each "<<<<<<<N" placeholder is eight characters, the same width as the "D8" number that replaces it, so computing the end length before the last replacements is still correct. I still need to check that clipHtml is put on the clipboard as UTF-8 bytes. Otherwise the offsets would not match the stored data. A test should copy a link whose text and URL contain umlauts and check that the header offsets mark exactly the anchor in the UTF-8 bytes.

In the file-extraction loop, catching COMException with `return files` drops every file after the one that failed. I will replace it with a Trace.TraceWarning that names the index i and ex.Message, and let the loop continue. A test should confirm that one failing item no longer hides the files after it.